In the data editor opened on a PostgreSQL query, "Set to Now" is not offered correctly by column type. It should be enabled on timestamp columns and disabled on intervals and text. Choosing it on a timestamp should store the current time in that row. Users expect the command to follow the column's actual PostgreSQL type.

Today the explorer's data-editor factory opens the table and hands it to the editor. It then uses the query's field-to-type-name map only for PgSqlColumnEditors.Assign, which picks a cell editor per column. The editor itself never learns each column's PostgreSQL type. So a command handler that decides whether "Set to Now" applies has nothing to check. An interval and a timestamp look alike to it, since both are date-ish at the .NET level, and the command can tell them apart only from the type name.

I'll fill editor.ColumnTypes from the same typeNames map, one PgSqlColumnType per field carrying its name. I'll do this right after the editors are assigned and inside the existing try, so a failure still cleans up the held connection. The PostgreSQL command handler gets registered elsewhere and reads those types. I'll also update the summary to mention that each column carries its type. A reader change so that GetString returns null on NULL probably matters for catalog lookups of nullable comments. The test should focus a row and then check the following. The handler is the PostgreSQL one. "Set to Now" is off on the interval column span and on the text column note, and on for the timestamp column at. After SetToNow, the saved value reads back as a DateTime.